The chart test writes its own copies of the market, industry, stock, favourite-group and portfolio master CSVs, and those copies duplicate the fixtures the portfolio tests already set up. The chart test should reuse the portfolio tests' master data so the two sets of fixtures cannot drift apart.

Right now PortfolioChartsAndFavouriteAddedOnce writes sys/mMarket.csv, mIndustry.csv, mMeigara.csv, mGroupSys.csv and mGroup.csv inline before writing its own tGroupLink.csv. The PortfolioTest constructor writes the same kind of master data, and its version is already larger. It has a second market and a third stock, 7267. Keeping two hand-written copies means any change to the masters has to be made twice. I'll move the PortfolioTest constructor body into an internal static WriteSys that the constructor calls, and call that from the chart test. The obvious alternative is a shared fixture class, but that is more machinery than one helper needs.

The chart test keeps its own tGroupLink.csv for group "101" with 7203 and 6758, and it writes that after WriteSys so its links take effect. I still need to check that WriteSys writes mGroupSys and mGroup with "002" お気に入り and "101" ポートフォリオ１, and what else it writes, such as trade history. The test should still show both portfolio charts and add the favourite only once, even with the extra stock 7267 now present.